The layout code that places the loading spinner, the failure image and the no-result picture stores the path control's height in a local called `num`, in three separate branches. The name says nothing about what the value is. Every centring formula then mixes this value with bare pixel numbers, so the formulas are hard to check. The same vague naming shows up elsewhere in the project, in loop counters and temporaries. The wanted outcome is that the variable says plainly that it holds the path control's height. Positions and behaviour must stay exactly the same, so the layout math is easier to review later.

Today each of the three state branches (loading, failure and ShowNoResult) declares an int `num`. It starts at 0 and is set from pathExpandControl1.GetHeight() only when Controls contains pathExpandControl1. That value then moves the vertical position down from the 115 px top offset. For the loading spinner it is added to the position, and the centring span is Height minus 115, 52 and the spinner height. For the failure image and the no-result picture it is also subtracted inside the span, so those two are centred only in the area below the path control. The no-result case also subtracts label1.Height and margin, so the picture and label centre as one block. Nothing is wrong in the arithmetic. The trouble is only that `num` hides meaning in formulas that are already dense with literals.

I'll rename it to `pathHeight` in each branch. Each branch declares its own local inside its own if block, so the same name in all three causes no clash and keeps them consistent. The code might suggest pulling the repeated "0 unless the control is present" lookup into a shared helper, or giving the literals 115, 52, 334 and 13 names. Both would change more structure than this task needs. The existing comments already explain those numbers, so I'll keep this to a name change.

The edge case is behaviour when pathExpandControl1 is absent. The default must stay 0, and only the identifier changes, so that holds. I also have to rename every use in each expression, both the added term and the subtracted one. If I miss one inside a branch the build fails, because `num` is no longer declared there. So the compiler catches any partial rename.

The same clean-up applies in the selection code. There `item2` becomes `selectedEntry`, and the loop index `num` over departmentMembers becomes `memberIndex`, with no change in logic. A test for this change should pin that the computed Locations of Loading and pictureBox1 are the same before and after. That means checking each of the three states, both with and without pathExpandControl1 in Controls.